The browser misbehaves during ordinary use. After a few pages load, fetching the site icon for new tabs can stall because earlier downloads keep their connections. Clicking a saved bookmark should load that address in the current tab, but its handler does not fit the usual click-event shape. Navigations also play the system click sound. Icons should keep loading, bookmarks should work, and browsing should be quiet.

In the Loading handler, each favicon request reads an image from the response stream and then leaves the response open. HTTP connections to a host are pooled and limited, so after a few open responses the next GetResponse waits for a free connection. I will close the response once Image.FromStream has read it, before the image is assigned to PictureBox4. I want to confirm that the decoded image does not still depend on the stream, because GDI+ can read a stream lazily. Bookmark_click declares its sender as ToolStripItem. Click events pass an Object sender, so that signature probably cannot be attached to them as a plain handler. I will widen the parameter to Object and keep the Navigate(sender.text) call. That call now binds late, so I need to check that Option Strict is off for this file.

For the click sound, I will declare CoInternetSetFeatureEnabled from urlmon with the feature value 21. It still has to be called once at startup, before any navigation. I also need to check that System.Runtime.InteropServices is imported here. Tests should confirm two things. Repeated tab loads through the loopback proxy keep receiving icon requests. Clicking the bookmark menu item navigates the selected tab's WebBrowser to the bookmark address.